Point-popup code in ConeAI, repeated in several other scripts, wraps each integer Random.Range result in an explicit (float) cast before scaling a vector or building a Vector3. The casts are noise and make these physics lines hard to read. Tidy them without changing how popups move.

In ConeAI, when the cone dies, the code adds points and spawns the TextMesh popup. It then calls AddForceAtPosition with -transform.forward scaled by Random.Range(1, 2) and an offset of transform.up scaled by Random.Range(2, 6). It also calls AddRelativeForce with an x of Random.Range(-40, 40). Each of these int-returning calls is wrapped in (float). C# already converts int to float implicitly, both when multiplying a Vector3 and when passing an argument to the Vector3 constructor, so the casts do nothing. Dropping them leaves the int overload of Random.Range in use, because the arguments are still int literals. The values, ranges and forces stay exactly as they are. I keep the UnityEngine.Random qualification.

The same pattern sits in DestroObstacle, EnemyAI1 and DestructableObject, and similar (float) casts sit in DebrisScript, LevelsList and ScoreloopSettings, so I clean them together. Where a bound is written in hex, like 0x66, I write it as decimal 102. I must not turn any literal into a float, because that would switch Random.Range to its float overload and change the results. A check only needs to confirm that everything compiles and popups still launch the same way.